In the referred-to pick list, opening the editor through the Add link and closing it reloads the list. The reload clears any boxes I ticked before opening the editor but had not yet confirmed with OK. Those ticks should stay, so I don't have to tick them again after adding an entry.

Right now lnkAdd_LinkClicked shows frmReferred modally and then calls ShowReferred. That method rebuilds lstList and its checks from the saved Complaint text. Anything ticked in this session but not yet saved is lost. The old comment even says this. The same pattern exists in the chief complaint, dental history, treatment advice, habits and medical history dialogs. So I'm adding one shared helper, MainClass.KeepChecks, rather than patching each reload method. The helper records the checked items by group and text, runs the reload, and then sets every item's Checked flag from that record. I'll switch all six call sites to it.

Matching by group plus text, not by index, survives the new entry shifting item positions. A newly added item comes back unticked unless its group and text match one that was ticked before. Since the recorded ticks decide every item's state, a tick that was saved in Complaint but cleared in this session also stays clear. Two items with the same group and text would share a state, which seems acceptable here. I also dispose frmRef after ShowDialog, as four of the other dialogs already do.

A test should tick an item, open and close the editor, and check that the tick survives. It should also check that an untick survives and that a new entry appears unticked.